The ready-state handler in AlohaEntities uses vague local names ("text", "flag"). Nobody can tell from the code that one is the log message and the other records whether the ready state actually changed. Rename them for readability, with behaviour left exactly as it is.

The ready-state handler builds a log string from args.NewState, the current GetIsReady() value and, if Line1 is present, args.Line1. It writes that string through logWriter. It then computes a boolean before calling SetIsReady, so that ReadyStateChanged fires only when the state really flips. The comment explains that boolean, but the name "flag" says nothing, and "text" hides that the string is a log line. I am renaming them to logLine and stateChanged. I am not restructuring anything, such as inlining the comparison, because its position before SetIsReady matters.

Edge cases stay as they are: the early return inside the ready branch, the null check on ReadyStateChanged, and the empty-Line1 case. The parallel cleanup renames "obj" to "connector" in VerificationState. A test should confirm that the event fires only on a real transition and that the log text is unchanged.